Game Center cloud saves mix up requests that overlap. A backup's save result can complete the main save, or the reverse. A load refused because another is running wipes out the running load's callbacks, so the first caller never gets its data. Replies that arrive after a timeout can still fire callbacks. Loading one file can return the newest conflicting copy of another file, such as the backup. Each save, backup and load should be answered once, with its own result and its own file's data. Otherwise players can get the wrong progress.

Today SaveGame and SaveBackup both subscribe to ISN_GameSaves.ActionGameSaved, and each handler unsubscribes on the first result it sees, whatever that result is for. If a backup is written while a save is pending, the backup's reply can finish the save and the save's reply can finish the backup. The backup handler also logs m_saveFileName instead of the backup's own name. When the save timeout in the update loop fires, it clears SavingInProgress and reports false, but it leaves ActionGameSaveResult subscribed. A late reply then calls the callback a second time, and the next SaveGame adds a second handler. The load timeout has the same gap: ActionGameSaveLoaded stays on the saved game's ActionDataLoaded.

LoadGame assigns m_gameDataLoaded and m_gameDataLoadFailed before its offline and in-progress checks, and each early exit then nulls them. A second LoadGame that is rejected because LoadingInProgress is set therefore erases the callbacks of the load that is still running. When that load's data arrives, it has nobody to deliver to. I want the early exits to report only through the arguments of the current call, and the fields set only once the load really starts.

The conflict helpers ignore the file name. GetCurrentConflict returns whatever list the dictionary yields first, and GetNewestSaveGame scans every conflict list. So while the backup has conflicting copies, loading the main save can load a newer backup copy. The loaded handler then resolves whichever conflict comes first. I will key both helpers on the file name: the load uses the requested name, and the loaded handler uses _result.SavedGame.Name. FileExists should also count a name that appears only in m_savesConflicts, because Game Center does not list a name while it is in conflict. This matches what the calling code expects when it loads after a fetch.

To filter saves, I will keep m_backupFileName next to m_saveFileName, and each handler will ignore results whose SavedGame.Name is not its own. When SavedGame is null, the result is still accepted, so a failure without a game object still ends the request. A per-request counter like the one on the Google side is possible, but the event carries no request id, so the name is the only thing I can match on. One limit remains: if the backup and the save ever share a name, both handlers will take the same result. For the load timeout I will keep the GK_SavedGame being read in m_loadSavedGame and unsubscribe it there. I still need to check whether the timeout can run while that field is null, for example when no saved game was found and the timer was started anyway. Unsubscribing a handler that is not attached is harmless. DeleteFile should also drop the name from m_gameSaves and m_savesConflicts, so a deleted file does not keep counting as existing or as in conflict.

The comments on SaveGame, SaveBackup, LoadGame and the conflict helpers need rewording. The comment in the manager that says Game Center loads the newest conflicting copy of any file should now say it loads the newest copy of that file.

The tests should check several things. The first SaveGame's callback receives true while a concurrent second save fails at once. A load asked while another is running, either in the same frame or a frame later, fails on its own, and the first load still gets its data. With save replies withheld, a backup's reply completes only the backup, and the save fails once its timeout runs out. Finally, newer conflicting copies under the backup name are not chosen when loading the main save.